When a match ends during play, the match result screen switches the game to the menu state but the game is probably never properly finished afterwards. Any state other than 0 should go through both the switch to the menu and the game-finish step.

In the result phase I read GameManager.instance.curStateID twice. Once before calling MenuState, and again after BeginMatchResultScene to decide on FinishGame. MenuState changes the current state, probably to 0, the menu. If so, the second check sees 0 and FinishGame is skipped every time. The comment above the block says the opposite: a non-zero state should lead to both calls. I'll look at MenuState to confirm which id it sets, but the second read is fragile whatever that id is.

The ordering has to stay as it is. The state switches before the scene is built, and FinishGame runs only after. So moving FinishGame up is not an option. Instead I read the state once into a local inGame before MenuState and use it for both branches. I'll also note in the comment that it is tested once. A test should start from a non-zero state and check that MenuState, then the scene build, then FinishGame all run in that order. Starting from state 0, neither call should run.